The stereo camera script is hard to read and maintain. Its angle maths uses bare numeric literals for degree/radian conversion. A text-field string carries a stray "1" suffix. The helper that draws the angle-offset and interaxial text fields has the opaque name OnGUI0. The culling-mask helper treats the first layer name differently from the rest, and its comment is confusing. I want this tidied so the intent is obvious at a glance. Camera placement, field of view and culling masks must behave exactly as they do now.

The script's trigonometry converts between degrees and radians with bare literals: 57.29578f when turning the summed arctangents into adjustIFOV, and 0.017453292f wherever the camera's fieldOfView or adjustIFOV goes into Mathf.Tan, Sin or Cos. That covers both raycast directions used to find the hit points and the forwardAdjusting distance. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad for this. I'll use them so each expression reads as a unit conversion rather than an unexplained number. Both constants are float values of 180/π and π/180, and they probably match the literals to float precision. So adjustIFOV, the ray directions and forwardAdjusting should come out the same. I'd still confirm that by comparing values rather than assuming it.

setCullingMask is the part that looks like a real difference, but I don't think it is one. The first name is shifted with 1 << LayerMask.NameToLayer(s[0]). Every later name is masked first with & 31. In C# an int shift only uses the low five bits of the count, so a shift by -1 (the value NameToLayer returns for an unknown name) already behaves as a shift by 31. The & 31 therefore changes nothing. It only makes the loop look different from the first line, and the existing comment about the first layer "not being masked" hints at a difference that isn't there. I'll drop the mask so every name is handled the same way. I'll also reword the comment to state the actual behaviour: an unknown name gives -1, which shifts by 31. I'm deliberately leaving it as a comment and not adding validation, because validation would change behaviour. This task is meant to keep it identical.

The field focusUsingThisAngleOffsetString1 gets renamed to drop the "1". There is no second string it needs to be told apart from. Its initial value "7", the TextField that edits it and the float.TryParse into focusUsingThisAngleOffset all stay as they are. It's a private field, so the rename should be local to this class, though I'll search the project to be sure nothing else refers to it.

OnGUI0 is not a Unity message, so something has to call it explicitly. Probably that is OnGUI in this class, or possibly another script. I'll rename it to describe what it draws: the angle-offset and interaxial input fields, which only show when the camera is not a stereo child and setAnglesAndXs is set. Every call site has to move to the new name in the same change. If one is missed, the project won't compile or the GUI will quietly stop appearing. I need to check any string-based invocation too, since a compiler won't catch those.

I considered leaving the literals alone and just adding comments next to them. Named constants are clearer, though, and can't drift out of sync across the several places they appear. Defining my own constants would only duplicate what Mathf already provides.

For testing, the aim is to show nothing changed. I'll record adjustIFOV, the two raycast directions and forwardAdjusting for a few screen widths, sweet-spot distances and interaxial values, and check they agree with the old code within float tolerance. I'll also check that setCullingMask gives the same cullingMask for lists of valid names, and for lists with an unknown name in the first position and in later positions. The unknown cases should set bit 31 both before and after. Finally, I'll confirm that the angle and interaxial text fields still appear and still update their values.